When a player buys an item from a shop, the game does not act on the server's buy reply. The player's inventory and gold or crystals are not updated, no item popup appears, and the buy windows never hear that the purchase succeeded. Bought items should show up correctly.

ReplyReaders registers a reader for each message ID it handles. Msg_GetStoreList already has one that hands the list to MyShopInfor. Msg_BuyStoreItem has none, so a purchase reply is probably dropped. The buy box closes, but nothing else follows. I'll register the reply the same way the other rewards are handled: pass it to ReadReward with IronPopupGetItem1.BOX_TYPE.SHOP, so the inventory and currency update and the single-item popup opens as a shop box. Then I'll tell both the Common_Buy_Shop_Item_MessageBox and the Common_Guild_Mercenary_Heroine_MsgBox handlers about SUCCESS_BUY_SHOP_ITEM, since either of them might be the one that started the buy. Reusing ReadReward is better than building a separate update path, because it keeps shop rewards in line with sweeps and draws.

The test should check that after buying a gold item, both client and server gold drop by the price. The item count should be one on both sides, the box type should be SHOP, and SHOW_POPUP_GET_ITEM1 should fire. A request for a crystal item the player cannot afford must change nothing: crystals and the item stay as they were.